The Newegg worker tests are fragile in two places. The cleanup of MarketplaceMfgNameReference rows for marketplace 201 happens only inside the report-pickup test. Any other test that runs first, or after it, can see manufacturer-name rows left over by earlier runs, so results depend on test order. The inventory report test also builds its Newegg inventory CSV from an inline string, so the fixture cannot be reused or edited as a real report file. I want every test to start from a clean manufacturer-name reference, and the inventory fixture to live as a real report file.

Today the shared setup that runs before these tests seeds the Newegg fixtures with a batch of REPLACE statements. It covers the listings, the ProductListingSalesChannel rows for channel 19004, the marketplace classification for marketplace 201, and two VendorProduct rows. It never touches MarketplaceMfgNameReference. The only place that clears those rows is NeweggReportPickupRecordsTheFeedResultsAndResendsRefusedPrices, which deletes them together with the NeweggFeed rows before inserting its feeds. So a test that runs before it, or in a fresh database with leftovers from an earlier run, can read stale manufacturer-name references for marketplace 201.

The fix is to move the DELETE for MarketplaceMfgNameReference WHERE MarketplaceId = 201 into the shared setup, at the end of the existing statement batch. Then every test starts without those references. The pickup test keeps its NeweggFeed delete and its ListPriceModifyDate update but drops the duplicate reference delete, since setup has already done it. I considered keeping the delete in both places, but a duplicate in one test suggests that test needs something special, and it doesn't. Clearing in setup rather than in a teardown is more robust, because it also copes with an aborted earlier run. I still need to check whether any test relies on reference rows existing before it runs. If one does, it has to insert them itself.

For the inventory test, the CSV is currently written with File.WriteAllText from a literal. That literal has two rows: N19-1001 at 30.00 with 0 inventory, and N19-1002 at 9.99 with 7. I'll copy a file instead, taken from a NeweggReports folder under AppDomain.CurrentDomain.BaseDirectory into the FTP folder, with overwrite set to true so reruns don't fail on an existing file. That needs a NeweggReports/NeweggInventory.csv in the test project, marked to copy to the output directory. Its contents must match the old literal exactly, because the test comments and assertions depend on those quantities and prices. If the file doesn't end up in the output, the copy will throw, and that failure is at least obvious.

An edge case with the file: the old literal used "\n" line endings. The checked-in file may end up with CRLF depending on git settings, so the inventory report parser probably needs to tolerate either. That is worth a quick check. The header must also stay "Seller Part #,NE Item #,Currency,Selling Price,Inventory".

The tests themselves should keep pinning down the same behavior. The inventory report should still find N19-1001 out of stock at 30.00 against the listing's 5 at 24.99, and N19-1002 at 7 against 3. The pickup test should still record the feed results and resend the refused price for N19-1001. The extra thing worth confirming is order independence: running the other Newegg tests before or after the pickup test shouldn't change which manufacturer-name references they see.